The grid theming code passes two colours around under the names `acbc` and `mcbc`. These are the alternating-row back colour and the hover back colour. The same names appear as the parameters of `InitThemeNew` and as locals in the method that calls it. Anyone reading or changing the theme setup has to work out what the abbreviations stand for, and it is easy to swap the two by mistake. Please give them descriptive names so the intent is obvious. This is a pure readability cleanup, and the visible theming behaviour must stay exactly as it is.

Right now `InitThemeNew(int x, Color acbc, Color mcbc)` pushes two colours onto five grids: LocalAddonGrid, AuInnerAddonGrid, AuInnerPackGrid, AddonGrid and ThirdAddonGrid. For each grid, `acbc` goes to `AlternatingCellBackColor`. `mcbc` goes to both `MouseCellBackColor` and `ColumnSelectBackColor`. Each grid also gets the same fixed title gradient, using `titleBackBegin` and `titleBackEnd`. The caller computes the two colours just before the call. `acbc` is white when `SystemSetting.IsNoGridSingleColor == 1`, and is otherwise `GridAltCellBack` from `ResPackageSkinV2.GetThemeColors(colorsnumber)`. `mcbc` is always `GridMouseCellBack` from the same lookup.

There is no functional defect here. The problem is naming. The two abbreviations are cryptic, and since both parameters have the same type, the compiler would not catch a swapped argument or a wrong assignment. The grid property names already say what each colour means, so the variable names should match them.

I'll rename them `altCellBack` and `mouseCellBack`. These echo the `GridAltCellBack` and `GridMouseCellBack` members they are read from, and they keep the property assignments short. One option is to go further and reshape the code, for example by passing the theme colours object into `InitThemeNew`, or by folding the five near-identical assignment groups into a loop over the grids. That would be a real refactor and would carry some risk. For instance, AddonGrid and ThirdAddonGrid set `ColumnSelectBackColor` first while the other grids set it last. That ordering probably doesn't matter, but I'd have to confirm it before merging the blocks. I'm keeping this strictly to a rename. The unused-looking `x` parameter is also unclear, but I'm leaving it alone. Changing the signature's arity would affect callers, and it's a separate concern.

The rename has to be applied consistently in both places: the parameter list and every use inside `InitThemeNew`, and the locals in the caller plus the call itself. Because the caller's locals and the callee's parameters share names, it's easy to miss one occurrence. The compiler will flag any leftover `acbc` or `mcbc` reference, so a clean build confirms the change is complete. The comment about `IsNoGridSingleColor` still describes the logic correctly and needs no edit. I should search the rest of the project for other callers of `InitThemeNew`. Parameter names only matter at call sites that use named arguments, and there probably aren't any, but it's worth checking.

For edge cases, the behaviour has to stay identical in both branches of the single-colour setting. When `IsNoGridSingleColor` is 1, alternate rows must still be plain white and hover must still follow the theme. Otherwise, both colours come from the theme selected by `colorsnumber`. The mapping of which colour lands on which grid property must not change. In particular, the hover colour is also used for column selection.

A test, if this UI code can be exercised, should pin down the resulting grid colours after theme initialisation. For a given theme number, each of the five grids should have `AlternatingCellBackColor` equal to the theme's alt-cell colour, or white when single-colour mode is on. `MouseCellBackColor` and `ColumnSelectBackColor` should both equal the theme's mouse-cell colour. The title gradient should be the fixed light-grey pair. Without automated coverage, I can check the same things by switching themes and toggling the setting in the running app, then comparing against the current build.